When the campaign brief download or save fails, the accept-visits campaign screen hangs. The work-in-progress popup stays open, the screen orientation stays locked, and nothing is logged. A failure should be logged, the screen should be released, and the user should return home with a failed sync result.

Today the continuation on the campaign brief task only clears `_cancellationToken` with `Interlocked.CompareExchange` and disposes the token source. It never looks at the task's outcome. If the download or save throws, the exception is swallowed in the faulted task. The view is left with the work-in-progress popup showing and orientation locked, so the user is stranded. I handle this in the existing continuation and don't wrap the task body in a try/catch. The continuation already runs whatever the outcome, so checking `task.IsFaulted` there catches every fault in one place.

I log `task.Exception` through `EventLog.LogException`, close the popup, unlock orientation, and call `LoadHomeScreen` with `SyncCodes.Failed`. I deliberately skip the cancelled case, because whoever cancelled already controls the view. The token cleanup still runs afterward for every outcome. The visit-confirmation controller gets the same fault handling, except that it closes no popup. A test should fault the task and assert the log entry, the popup closing, the unlock, and the Failed home navigation. It should also check that a cancelled task triggers none of these.